The mug test that checks the cup's reaction to striking a drawn line is not realistic. It builds a bare GameObject carrying a BoxCollider2D on the "Line" layer and registers collisions against it. A real drawn line never looks like that. The test should exercise the cup against a line that the game's own drawing produces inside a started level. Only then does it show that the impact sound threshold behaves the way players experience it.

Right now the test sets fresh player data with SetPlayerData(new PlayerSaveData()). It dresses the cup in the Face_Cat face and steps the engine. Later it makes a standalone "LineCollider" object with a BoxCollider2D on the Line layer. It feeds PhysicsHost.Collision two Enter contacts with relative velocities of 0.5 and 2, and checks that fx_cup_impact is not playing after the soft hit. Because that collider is made by hand, the test never touches the collider type, hierarchy or components a stroke really creates. If the mug's collision handling depends on any of those, the test would not notice.

I plan to start a real level with GameplayTests.Started(1), so a LineDrawer exists. Then I draw a short horizontal stroke from (-3, 2) to (-1, 2) with GameplayTests.Stroke. I take the one resulting line through GameplayTests.Lines().Single() and use the CapsuleCollider2D in its children as the collision partner. Single() also pins down that one stroke yields exactly one line. The stroke's position is probably irrelevant, since collisions are injected directly. I still need to confirm that starting the level replaces the player-data setup cleanly, so that SetCustomizationItem and the face assertions still hold. I also need to add System.Linq for Single().